The two-logo header-and-footer page handler for PDF reports has no way to be created with a report's own data. Its logos and its eleven header and footer texts are never filled in. A report generator needs to pass in the document, margins, both logos and the school, teacher and course texts. Every page should then carry the same header and footer without rebuilding them page by page.

The class already keeps its texts in readonly fields such as validUntil, reportTitle and footerText, and it has getters like GetLeftLogo and GetStateRegistration. Nothing sets those fields, though. Because they are readonly, a constructor is the only place they can be set, so I add a public constructor rather than setters or a separate init method. The field names do not match the school vocabulary, so I map each Spanish parameter onto the existing slot: distrito to stateRegistration, unidadEducativa to headerCaption, codigoSie to cnpj, titulo to reportTitle, piePagina to footerText, profesor to clientName, idc to validationKey, nivel to productionDate, grado to issueTime, campo to userName and area to validUntil. The sibling handlers DefaultStartPageHandler and HeaderFooterPdf take the same kind of argument list, and I keep the order close to theirs so callers stay consistent.

The constructor also creates the two Helvetica fonts, the column widths and the Image objects from the logo bytes. It then builds the header table and the footer paragraph once and measures their heights. The page event can reuse them, and the heights are probably needed to reserve margin space before content is laid out. The logo bytes must be valid image data, or ImageDataFactory fails right away. A test should produce a multi-page PDF with this handler and check that pdftotext finds each of the texts on every page.